The end-to-end scenario tests do not cover Donnie at all. Nothing checks that he talks at the start of a night and offers Warren a choice, that he comments at the end of a bad night or at a game over, that he walks the player through the door on the tutorial night, or that he shows the VIP list before a VIP arrives by car. The tests should pin all of this down. They also need to be repeatable: the same customers on every run, and no clicks landing while a close-up fades, a document is on its way, or a bribery fade plays.

The scenario tests boot the game, continue the saved game, set automatic text mode and load a given level through `Day(level)`. `Click` waits until the button's label shows on screen, then lets `InputManager.COOLDOWN_TIME` plus a little pass before clicking. It waits for nothing else. The customers a level produces come from Unity's random generator, so every run can draw a different queue. That makes any test that picks "the first customer" or "the first single customer without a bribe" depend on luck.

To cover Donnie, the tests need to be repeatable. I will seed the generator with `Random.InitState(level)` right after `Start.Boot()` and before the saved game continues, so each level always yields the same customers. Seeding with the level number and not a fixed constant keeps levels different from one another while each one stays stable.

`Click` also has to get stricter. A button can be visible while a close-up is still fading (`CanvasManager.DoingFade`), while documents are being sent (`InputManager.SendingDocs`), or while the bribery fade runs (`CanvasManager.FadeBribery`). A click in that window can probably be lost or land on the wrong state. So `Click` will wait up to 10 seconds for all three to be false, then still respect the cooldown. I keep the non-short-circuit `|` so the cooldown wait always happens before `game.Click`. Because `&&` binds looser than `|`, the fade check gates both of them. If the fades never settle within 10 seconds, `Click` returns false and the assert fails at that line, which is easier to read than a silently dropped click.

Level 2 now opens with Donnie's talk, so `Opened(game)` can no longer come first there. The three tests that only care about ordinary events (`EVENT_1`, `EVENT_2`, `EVENT_8`) will move to `Day(30)`, which probably has no intro and still brings those events. That needs a look in the level data. The alternative, clicking through Donnie in each of them, would tie unrelated tests to his dialogue.

The new tests each cover one path.
- At night start, the test checks that the `LevelManager` stays disabled while the options are up, picks `Option2`, and checks Donnie's reply before the club opens. It then ends the night with `FinshDayDebug` with nobody let in, and expects the bad-night lines and then the `SUMMARY` scene.
- For a game over, the test hits a plain single customer. That costs a fine with nobody in, so the night loses money. It expects Donnie's empty-club lines, `LoadManager.GameOver` equal to `eGameOver.AGRESSIVE`, and the `CINEMATIC` scene.
- The tutorial on level 1 should hold its steps in order. The second active customer must be `EVENT_MINOR`. Point then Enter, then BeatIt on the minor, then the clipboard, then the rules tag. The level manager stays off until the final line, and the night opens only after the player points at the queue's first customer.
- On level 4, Donnie has the player open the clipboard and the VIP tag, and `Vip1: Hank Ford` is expected on screen.

In the VIP test, once the first customer goes in, the VIP `EVENT_4` appears within 60 seconds. He comes straight to Warren and does not queue. His `InitialPos.z` must be -80, which marks the car. The Documents click shows his ID, `IdName: Hank`, and letting him in gives Warren's welcome and the choice `IN GOOD`. The generous timeouts of 20, 30 and 60 seconds leave room for dialogue in automatic mode and for the VIP's arrival. The exact strings are the contract with the dialogue data, so any change to those lines will deliberately break these tests.